Revoking an app token currently does nothing. The call takes a Guid even though tokens are identified by long ids, and it changes no stored state, so a "revoked" token still turns up as valid. Revocation should persist. After it, the token's status should read "revoked" and status-filtered lookups for "valid" tokens should no longer return it.

AppTokenManager.RevokeAsync takes a Guid and simply returns a completed task. Token ids elsewhere are long, for example in FindByIdAsync, so the signature doesn't match the model. The method also never touches storage. I'll make RevokeAsync take a long id and delegate it to the command layer. The insert and list helpers there already go through EntityStore, so that's the natural place for it. EntityStore.ChangeAsync with a lambda that sets TokenStatus to "revoked" fits better than re-reading, mutating and re-inserting the token. It keeps the update in one call and returns the changed token. What happens for a missing id depends on ChangeAsync, and I still need to check that.

The existing test in UserStoreTests creates a token with no status and looks it up with a null status filter. It should create the token with TokenStatus "valid" and find it with a "valid" filter. Then it should revoke the token and confirm that a "valid" lookup comes back empty and that FindByIdAsync reports "revoked". Any other callers of the old Guid overload probably need updating too.